The chart layout code compares orientations and size or padding kinds against several separate, overlapping enums, such as a legend-only orientation, an axis-only orientation, and different "proportion", "relative" and "percentage" markers. These should all compare against one shared orientation enum and one shared value-option type. That keeps legend, axis and padding measurement consistent and lets the code compile against the unified option types.

In the legend view's `_measure`, the check for a horizontal content view compares `_orientation()` against `LegendOrientation.Horizontal`. When the option has both width and height set, it decides whether `legendOption.width.type` and `legendOption.height.type` are proportional by comparing against `_GrapeDataVisualizationNativeEnum.Proportion`. Proportional values are multiplied by the plot size, and anything else is used as a pixel value. Other places in the chart code do the same test with `AxisOrientation`, `ValueType.percentage`, `PaddingOptionType.relative` and `PaddingSizeType.Percentage`. Those names probably no longer match the unified option types, so every comparison has to move together.

I will compare against the fully qualified `global::GrapeCity.DataVisualization.Chart.Orientation.Horizontal` and `global::GrapeCity.DataVisualization.Options.ValueOptionType.Percentage`. I qualify them fully because `Orientation` could clash with other `Orientation` names in scope. The arithmetic stays the same: percentage is still a fraction times the plot width or height. A test should pin down that a 0.5 percentage width measures to half the plot width, that a pixel width passes through unchanged, and that a horizontal legend takes the plot area's width.